The help desk's ward-request screens need to show people by name, both in lists of possible performers and against requests. Today the user manager offers no way to get every user's "LastName FirstName" or one user's full name from an id, so these screens have nothing to display.

The user manager contract has methods for locations, settings and sessions, but none that turn a user id into a readable name. The help desk work (the HelpDeskRepository and the RequestWards screens) stores ids such as InsertedBy, UpdatedBy and PerformerID, and it needs names for display. I am adding two members to the interface. One returns a list of PersonFullName, where PersonId is the user's Id and FullName is "LastName FirstName", ordered by last name. The other is an async lookup that returns a single user's full name.

In the implementation, both read Users with AsNoTracking and project straight to the names (PersonFullName or the string), so the whole user entity is never loaded. For an unknown id the lookup returns null through FirstOrDefaultAsync, and the doc comment says so. I am putting these on the user manager and not querying Users inside each repository, so the name format lives in one place. A test should check the "LastName FirstName" order, including the single space, and the null result for a missing id.